Two SQL Server helpers in DbBase misbehave. UpdateBatch fails when the connection has not been opened yet. Inside an open transaction it does not take part in it, so bulk-copied rows are not rolled back with the transaction. Separately, a table-valued parameter registered with AddParameterKeyList can no longer be used after a QueryTable or QueryDataSet call, even though Query leaves it available for the next statement. Bulk import should open the connection itself and respect the current transaction. Registered table-valued parameters should survive every query method until ClearParameters.

Right now UpdateBatch builds a SqlBulkCopy on the raw connection and calls WriteToServer. It never opens the connection and never passes a transaction, so on a fresh DbBase it throws. Inside BeginTransaction the copy either fails or commits on its own, outside the caller's rollback. I'll call Open() first and pass the current tran to the SqlBulkCopy constructor, but only when EnabledcmbTranc is off and tran is still live (non-null, with a Connection). After Commit or Rollback the transaction object probably stays around with a null Connection, and handing that to the bulk copy would fail. I'll also wrap the copy in a using block so it gets disposed.

The table-valued parameter problem seems to come from the command's parameter collection. The QueryTable and QueryDataSet paths fill through a SqlDataAdapter or DataTable.Load and leave the command's parameters attached. Query, by contrast, clears cmd.Parameters after executing and rebuilds them from the global list each time. I'll clear cmd.Parameters right after the fill or load in both paths, so the next statement starts clean and re-adds the registered parameters. I still need to check exactly how the global list is re-applied, to confirm that clearing is enough.

The tests should cover four things. A fresh DbBase can bulk insert without an explicit open. Rows imported inside a rolled-back transaction are gone. Imports still work after an empty begin/commit. With three rows in dt, the final count should come to 9. For the parameter fix, a test should run QueryTable, then QueryDataSet, then Query against @keys, with each returning two rows, and ClearParameters should still make @keys unknown afterwards.